The helper's VPN host interface has drifted from what the helper really relies on. IVpnHost still requires disposal, and the tests pin behaviour the host is no longer meant to own: refusing a second connect, and a client that reports a missing helper. Bring the fake host and the helper tests back in line with the slimmer host contract, so the suite checks only the promised behaviour.

Today FakeVpnHost has an empty Dispose, only because IVpnHost demands one. The real VpnHost implements it by synchronously calling DisconnectAsync. VpnHost.ConnectAsync also throws InvalidOperationException when _manager is already set, and ASecondConnectWhileConnectedIsRefused depends on that. DropPools and SetRoute fall back to FerriteNative calls when there is no manager. I am reducing the host to forward to _manager directly, dropping the guard and the fallback, and taking IDisposable off the interface. Once that happens, the fake's Dispose no longer compiles against anything, and the double-connect test asserts something the host no longer does. So both go. WithoutAHelperTheClientReportsItNotRunning goes as well, as part of the same trimming of the helper suite.

One edge case needs checking. With the null-forgiving _manager!, calling DropPools or SetRoute before a connect now fails at the call, not quietly. I also need to check whether any other part of the helper still refuses a second connect, and whether anything used to rely on disposing the host to tear down a session. The remaining tests must still show repeated connects after a disconnect recorded in Connects, and that SetRoute stores its tuple.